On the door-lock logic page, tapping the edit button on a condition or on a device action sometimes opens the wrong entry, or fails outright. After a row is deleted, the remaining rows keep their old positions, so editing one of them can change a different condition or action in the current logic. Condition rows of types other than door lock also seem to lack the position that editing needs. Editing should always open and save the exact condition or action the user tapped, even after other rows have been removed.

Today both kinds of row carry their position in the edit button's Tag. For conditions, `csqview.edit.Tag = i` is set inside one branch of the type handling. The existing comment says that branch is Type 1 and that other types get no Tag, though the assignment sits right before a switch on `device.Type`, so I want to confirm which rows actually reach it. The MouseUp handler does `int.Parse(csqview.edit.Tag.ToString())` and passes the result to `AddCondition`, so an untagged row fails at parse time. For device actions, `eqdeviceview.edit.Tag = i.ToString()` is parsed again when tapped and handed to `CurrentDeviceState.CurrentDeviceView`.

The deeper problem is that `i` indexes a list that was copied when the page was built. Deleting a row does not renumber the others, so a saved index can point at a different entry in `CurrentLogic.Conditions` or `CurrentLogic.Actions`, and the edit then overwrites the wrong one.

The fix is to stop storing a position and work it out when the button is pressed. Each handler already captures its own row object (`conditions` or `actions`), so `CurrentLogic.Conditions.IndexOf(conditions)` and `CurrentLogic.Actions.IndexOf(actions)` give the live index. I could renumber every Tag after each deletion, but that spreads bookkeeping over every removal path and still leaves untagged condition rows broken. Looking the index up by identity avoids both problems, and the Tag assignments go away. This only works if the copied list holds the same object references as CurrentLogic rather than clones. If they were clones, IndexOf would return -1. I need to check how the copy is made. I also need to check what `AddCondition` and `CurrentDeviceView` do with -1, in case the entry was removed some other way. The existing comments get rewritten to match, and nothing else in the file reads these Tags as far as I know, though I should grep to be sure.

A test should build a logic with three conditions and three actions, delete the first of each, then edit the last one. The edit must reach the intended entry in CurrentLogic. A condition row of a non-door-lock type should open its editor without an exception.